Clean up the Calmera and ZENVIVO file-generation routines in the challan payment integration page. They carry dead code. GenerateFilesForCalmera reads the EnableTan app setting into a local flag that nothing ever uses. Both routines also create an empty RT01 list that is thrown away as soon as GetRT01Data returns. This noise makes the routines harder to read and suggests the TAN setting matters here when it does not. The generated files, log messages and bank codes (11 and 12) must stay exactly as they are. This is a cleanup only, with no change in behaviour.

At the top of GenerateFilesForCalmera, EnableTanFlag starts out false and is set to true when the EnableTan app setting is "1". I can't find any use of it later in the method. Removing the declaration and the config lookup changes nothing, because reading AppSettings has no side effects. The TAN distinction matters elsewhere in the page, where a local `tan` picks code 9 over 1 for UBI, and that code stays as it is. A dead flag here only misleads a reader into looking for a TAN branch in the Calmera output.

Both the Calmera routine and the one passing 12 declare `List<RT01> RT01List = new List<RT01>()` and then overwrite it right after a log line. The empty list is never read, so I'll declare the variable at the point where GetRT01Data assigns it. The arguments stay the same: month, false, false, the bank code, two empty strings, ABConcept, VendorBranchcode. The "Step 3" log lines stay before and after the call, so the log output is unchanged. One edge case: if GetRT01Data can return null, the old code would also have ended up with null, since the placeholder was overwritten, so nothing changes there either. I'm not adding a null guard, because that would be a change in behaviour and this is only a cleanup.

The same pattern appears in other parts of this partial class: placeholder lists for TTUM and RT01, a dead `username` string, pass-through `path` locals and an unused `columns` list. Those get the same treatment. Nothing outside the page depends on these locals. To test it, I'd run the Calmera and ZENVIVO generation for a fixed month and compare the output files and log lines byte for byte with the current build. The output should be identical whether EnableTan is "1", "0" or missing.